The web parts provider settings sometimes read as defaults. A concurrent first read can get an instance whose values are not filled in yet. Each settings change also leaves the old instance attached to the change event. Readers should only see fully loaded settings, and discarded instances should stop listening.

The Instance getter writes the new WebPartsProvidersSettings into the shared _instance before PlugInSettings.AutoPopulate runs. A concurrent reader can pick it up in that gap and get default values, for example EnableWithPublishAccess reading false. The getter also re-reads _instance on return, so a SettingsChanged arriving mid-read can make it return null. I will build and populate a local instance, publish it to _instance only once populated, and return the local. I am not adding a lock. Concurrent first reads may still each build an instance, and the last one assigned is kept, which is acceptable.

PlugInSettings_SettingsChanged is an instance handler. Each instance presumably subscribes when it is built; I still need to check the constructor. Clearing _instance leaves the old one subscribed, so handlers pile up with every change. The handler should detach itself before clearing. An instance built in a race but never kept still stays attached until the next change, where it detaches. A test should check that a changed setting is read fresh after SettingsChanged, and that repeated changes do not keep old handlers attached.